Importing a 基础数据 file needs test coverage for two situations. In the first, the file carries persons but no corporation rows, because the corporation is already in the database. In the second, the file holds persons of several corporations, and each corporation has a department with the same name. In the first case the import should succeed and attach the persons to the existing corporation. In the second, each person should land in the department of their own corporation, never in another corporation's department of the same name. Without tests, these cases can silently break.

The import tests build their input with a helper, `MakeBasicDataFile`. It copies query results from the test database into a zipped DataSet with three tables: M_Corporation, M_Person and M_PsnAppointedHospital. The corporation query takes every row of M_CORPORATION. The person query gives every person the same literal SSN '110112000070', the department name '办公室' and a fixed FIRSTJIONDATE. That is enough for the single-corporation happy path, but it cannot express the two situations I want to cover.

I want to make the helper flexible while leaving the existing test as it is. I plan two optional parameters with defaults that reproduce today's queries. One is a fragment appended to the corporation query, empty by default. The other is the SQL expression used for the person's SSN column, defaulting to the quoted literal. The existing call then produces exactly the same file. I considered writing separate helpers for each case, but they would repeat the zip-and-write logic, and a small SQL fragment covers both needs cheaply.

For the file without a corporation, I pass " WHERE 1 = 0". The copied M_Corporation table then keeps its columns but has no rows, which is closer to a real file with an empty corporation table than one with the table missing entirely. The test deletes persons and appointed hospitals but keeps the corporation. It opens the form, answers the file dialog, clicks import, and expects exactly the message "基础数据导入成功！". It then checks that 张三 exists under CORPSN 70. If the import looked up corporations only from the file, this test would catch it.

For the shared department name, I insert a second corporation 71 named 永顺街道 and a person 李四 in it, with an appointed hospital row. 李四 reuses DEPT_ID 70 only so the source rows are valid, because the file overwrites the department name with '办公室' anyway. Each person's SSN must be that of their own corporation. A correlated subquery on M_CORPORATION by CORPSN does this, so I pass it by name and skip the corporation filter. The test then wipes persons, hospitals, corporations and departments, so the import has to rebuild departments from scratch. Two corporations then each need their own '办公室'.

The assertion joins person to department to corporation through DEPT_ID and CORP_BELONG. It expects 张三 under 潞源街道 and 李四 under 永顺街道. I order by IDCARD so the row order is deterministic. I should confirm that 张三's seeded IDCARD sorts before 李四's, or the expected order flips. The join also checks that each person actually has a department, because a person with a missing or foreign department would either drop out of the result or show the wrong corporation name.

Nothing outside the test file should need to change for the tests themselves. If either test fails against the current import code, the fix belongs in the import form's corporation and department resolution. I should still look at how it matches a department by name and corporation before deciding.